Shell tests that sign in a till sometimes fail because the bridge install prompt appears partway through a test and takes the focus. With no bridge, the prompt comes 4 s after the shell loads. The shared setup should reliably wait for the prompt and put it off first.

ShellAsync signs in, opens the shell and waits for the croissant tile. It then polls for "pos-bridge-install-later": each pass waits 10 ms and runs the UI jobs, and it stops once the button exists or after 100 passes. That is only about one second of polling. With no bridge the prompt arrives 4 s after the shell loads, so the loop usually gives up before the prompt exists. The prompt then opens later, in the middle of whatever the test is doing, and takes the focus.

The simplest fix is to raise the cap to 1000 passes, which gives roughly ten seconds. That comfortably covers the 4 s delay plus slack on a slow machine, and the polling still ends as soon as the button appears. Bumping the number is less invasive than making the delay injectable. The cost is that a run where the prompt never shows now waits about ten seconds instead of one; probably the tests always run without a bridge. I'll also reword the summary to explain the 4 s timing and why the prompt matters.